The scoring criteria refer to grading, score-type and duration options under a jumble of names (all-caps, mixed case, several names that seem to mean the same thing), and this criterion still uses the old spellings. Every criterion should use one consistent naming for these shared options, so the code reads the same everywhere and keeps building against the unified names, with no change in what it scores.

This criterion uses the shared enums in three places. The duration filter calls DurationEvaluation with DurationUnits.DAY and DurationEvaluator.LESSTHAN against 5 days, converted with projectInformation.DayDuration. GetDefaultScoring returns GradingType.LESSTHAN with Left 25, Middle 35 and Right 0. CriteriaScoreType returns ScoreType.PERCENTAGE. The sibling criteria spell the same ideas as NOTGREATER, LessThan, RANGE_PERCENTAGE or UPPER_PIECE_WISE_LINEAR for grading, and as Ratio, PERFORMANCE or PercentageTasks for the score type. I am folding these into LowerIsBetter and Percentage, with Days and LessThan for the duration check. Keeping the old names as aliases would leave the inconsistency in place, so I am moving every caller instead.

The enum definitions probably get renamed elsewhere, and every other criterion that references them has to follow; that still needs a look across the project. The summary comment that names the grading type has to be updated too. The bounds and the 5-day threshold stay the same. A test should pin down that GetDefaultScoring still yields LowerIsBetter with 25/35/0, that the score type is Percentage, and that a 1920-minute task with a 480-minute day still counts as under 5 days.